The test session for the home scene can only do one cold start, in its constructor. There is no way to simulate the program starting again on the same device with the same player. The tutorial test needs that to check that a finished tutorial does not run again after a restart.

Today the HomeSession constructor forgets the login, creates a GameHost, starts it, and then waits up to 60 for the first scene. That scene is either the event scene with an event running, for a new player's tutorial, or the home scene with the interface view up. The wait is written inline, so nothing else can reuse it. I want a Restart method that shuts the current Host down, forgets the login, starts the same Host again and waits the same way. So I am moving the wait into a private WaitForFirstScene that both paths call. Reusing the existing Host keeps the same options, and so the same player, rather than building a new host.

The tutorial test can then restart after the finished tutorial is saved. It should assert that the home scene loads and that EventManage.Instance.GetEventRun is false. The wait accepts either scene, so the test itself must pin down which scene it got after the restart.